When a command is assigned to this shell control, IsEnabled keeps whatever state it had before. It only updates once the command raises CanExecuteChanged. A control bound to a command that cannot execute can therefore look enabled and clickable. IsEnabled should match the command as soon as the command is assigned.

Right now, when the command is set, the setter caches a handler for CanExecuteChanged and subscribes it to _command. It then copies text and image if the command is a RibbonCommand. UpdateCanExecute is the only place that sets IsEnabled, from Command.CanExecute(this), and by its own comment it runs only when the command raises CanExecuteChanged. Until that event fires, the control's enabled state is stale, left over from its default or from a previous command. The simplest fix is to call UpdateCanExecute right after subscribing, inside the same branch, and update the comment to say it also runs on assignment.

Calling it in that branch matters. Command is presumably non-null there, so CanExecute is safe to call. The null-command path needs a look, because IsEnabled may stay stale there. A test should assign a command whose CanExecute returns false and check that IsEnabled is false without raising the event. It should then raise CanExecuteChanged and confirm that updates still happen.